When the designer itself changes a report container, for example by replacing references to an element that was deleted or replaced, it records a reason but does not mark the container dirty. The fix is therefore never saved. Presenter containers already get marked dirty in this case. All designer views should behave alike: an automatic change marks the edited element dirty, and the reason is cleared after a successful save.

Today the dirty-reason logic exists twice with different behaviour. PresenterContainerBuilderViewModel has a DirtyReason setter that sets PresenterContainer.IsDirty when the reason is non-empty. ReportContainerBuilderViewModel's setter only stores the value and raises the change, so a reason like "Replaced the references to …" leaves the container clean. Only the report container has ResetDirtyReason. Both classes also carry the same IsDatabaseImage helper, private in one and protected in the other. Both view models derive from BaseViewModel, so I will move the backing field, the DirtyReason property, ResetDirtyReason and a protected static IsDatabaseImage into the base. The setter marks PellalixBaseElement dirty, probably the element that base view model edits, so it works for any element type. This is simpler than patching the report container's setter and keeping two copies in step. The base needs the ReportEntities and System usings for this.

Some edge cases need care. Setting an empty reason must not clear IsDirty, because only a non-empty value marks the element. Setting the same value again does nothing. I should check that PellalixBaseElement is never null when a builder sets a reason, because the setter dereferences it. Then I remove the copies from both derived classes and confirm the replacement code still compiles against the inherited members. A test should pin down three things: setting a reason on a report container builder makes the container dirty, ResetDirtyReason empties the reason but leaves IsDirty as it is, and IsDatabaseImage matches only Database-sourced graphics with the given id.